Winning a fight against Officer Hardass opens the wounded screen, but it also plays the police siren again, and it rerolls the cop count so the number left by the fight is lost. Once the officer is wounded, the fight's final cop count should stay on screen and no siren should sound.

After the fight, GameController pays a reward of Random.Range(gunPrice, 8000) and then calls OpenOfficerHardassScreen() before activating hardassWoundedScreen. The existing comment says why that is wrong. The call is there only to refresh texts over the closed screens, but it also plays the siren again and rerolls copCount, which overwrites the count left by the fight. The fix is to reactivate officerHardassScreen directly, with SetActive(true), under the wounded screen. That keeps the screen's stale-but-correct texts and the fight's cop count, and plays no sound. I'm not keeping the call and then restoring copCount afterwards, because that would still play the siren. I'll also rewrite the comment so it matches the new behaviour.

In the Glasgow test, I'll drain the output right after the attack screen opens, so the opening siren doesn't count. After the fight loop, the test should check three things. OfficerHardassScreen is still open. CopCountText reads "Total cops: 1", which is probably the count this fight seed leaves. And no "[sound] SIREN" line was output.